In the settings class of J2_Populate_from_Sales_PI, DeserializeFromXML and SerializeToXML each keep their result in a local variable that has the same name as the method. GetMenu in the PI class does the same. This reads like an assignment to the function itself and makes the code hard to follow and to maintain. Each method should instead use a local with a plain, descriptive name. Behaviour, including the returned values and error handling, must stay exactly the same.

DeserializeFromXML declares a clsPluginSettings local called DeserializeFromXML and sets it from the memory stream. When the stream has content it deserializes; when it is empty it uses a new clsPluginSettings. It then returns that local. SerializeToXML starts a string local named SerializeToXML as "", fills it from a StreamReader inside a try, and returns it after the catch clears ProjectError. C# allows a local to share its method's name, but anyone reading it would take it for an assignment to the method, and it clashes with how the rest of the code reads. I'll rename the locals to oSettings and tXML, which fit the existing o/t prefix style (oMemoryStream). GetMenu in PI gets the same treatment and becomes tMenu.

This is purely a rename, so the logic stays as it is. The ASCII encoding, the Write using XMLString.Length, the length check, the empty-string default and the catch path all remain untouched. Every use inside each method has to be renamed, or the old name would resolve to the method group and the code would not compile. For tests, I want a serialize/deserialize round-trip that returns equal settings, an empty string that yields a default clsPluginSettings, and GetMenu still returning "... from Sales" for the Orders subledger and "" when nothing matches.